When a flash on a sprite item ends, the sprite should be left exactly as it was before. Today a hide flash on a sprite that never had a colour flash may fail when it expires, and a colour flash may leave an opaque sprite translucent. Both paths need covering.

The only change is a new test on Sprite_DrawItem, so I treat the flash expiry logic as something still to check in the sprite code itself. I suspect the end-of-flash path restores state saved by an earlier colour flash, and a hide flash (flash with a null colour) on a fresh sprite may find nothing saved. I also suspect a colour flash turns translucency on for the whole flash and may never give it back. The test pins both cases. A fresh sprite gets flash(null, 2) and two update calls, which must run to the end without throwing. A second sprite gets a red, fully opaque colour flash of 3 ticks. Translucency must be true right after the flash call and false after three updates.

I keep both cases in one test because they share one claim, that an expired flash leaves the sprite as it was. Checking the state just before the last tick could tie the test to the exact countdown, so I don't. I check only right after the flash call and after the full duration. If either case fails, the fix belongs in the flash and update code of Sprite_DrawItem, which I still need to read.